In ComboPointCtr, the code that positions the combo-point UI over an enemy keeps the collider-centre offset in three locals named controllerx, controllery and controllerz. The names suggest a CharacterController, but the values actually come from whichever capsule, box or sphere collider the enemy has, so anyone reading it is misled about where the anchor comes from. Please rename them so they plainly describe the collider centre's x, y and z components. Keep the behaviour exactly as it is now: the same anchor point, the same collider order and the same screen conversion.

When Enemy is set, the method starts three floats at zero. It then checks the enemy for a CapsuleCollider, then a BoxCollider, then a SphereCollider, and copies the centre of the first one it finds into those floats. It builds an anchor from the centre x, twice the centre y and the centre z, adds the enemy's transform position, and goes through Camera.main.WorldToScreenPoint and the UI camera's ScreenToWorldPoint. The only problem is naming. controllerx, controllery and controllerz point a reader toward a CharacterController, and nothing in this branch reads one. The comments above already talk about "the centre", so the names disagree with the text around them.

I'm limiting this to renaming the locals to centerX, centerY and centerZ. The code also suggests other clean-ups: fetching each collider once instead of calling GetComponent four times, or keeping the centre in a single Vector3. Those would be reasonable, but they change the structure, and I want this to be a pure rename that is easy to review. The collider order, the zero fallback when no collider is found, and the doubling of y all stay as they are. The comments already describe that behaviour and still read correctly with the new names.

The variables are local to this block, so nothing else needs to change apart from the Vector3 construction that uses them. enemyvec and screenvec keep their names. To confirm behaviour is unchanged, a test or a quick play check should pin the worked example from the comment: a centre of (0,1,0) with the enemy at (5,0,3) gives an anchor of (5,2,3). It should also check that an enemy with no capsule, box or sphere collider is anchored at its pivot, and that a capsule collider wins when several are present.